The test host's scene builder leaves much of the game unbuilt, so tests cannot reach it. The toys, shop, memory, status and item-get popups have no cells, tabs, stars or text groups. The skill system, the boss-battle surroundings (hero, treasure box, coin bag, the alert and victory/defeat banners, the rating and time-up parts) and their HUD pieces are missing. The battle's supports are also a single hard-coded attacker rather than the toys in the support table. Those screens and battle flows should build fully so tests can open them and play through them.

The builder currently adds the loading controller, the popups and the battle. AddPopups fills the player popup's cell, the mission menu, the tutorials and the login bonus sheet. Every other popup on PopupController keeps its serialized references empty. AddBattle gives GameController one SupportData with id 1 and a single SupportAttack with a fixed 3f interval. The popup methods being filled in elsewhere now touch these references directly. StatusPopup.ShowStatusData walks statusCells and recordCells. MemoryExchangePopup toggles exchangeObject, upgradeObject and neededArea and writes many texts. The shop confirm popup toggles exchangeTextGroup. With nothing wired, any test that opens these popups fails on a null reference before it can check behaviour.

For the collection popups, I'll build each show/hide group as its own object and put its texts inside it. A small Group helper creates the object and assigns each named Text field on the owning component by reflection. That is simpler than spelling out dozens of assignments, and it keeps the hierarchy matching the code: hiding exchangeObject also hides its texts. The scroll cells are registered as prefabs through Resources.RegisterPrefab and loaded back, the same way the player popup's cell is produced. The shop and memory menus each get two list controllers that share one cell prefab. Their toggle tabs sit in one ToggleGroup and call OnToggleChanged with their index when they turn on. The memory lists also get their listType set.

Some counts need care. There are four equipped-toy slots, matching what the battle's toy tables expect. Status and record rows start at 1, because ShowStatusData passes i + 1. That gives one row per enum value minus one for both StatusBuffType and UserRecordType. The toys cell sizes its icon array from its own GetContentCount, so the builder does not hard-code two per row.

For the supports, I want the battle to follow the master data. I'll load SupportMasterData, point every toy row's attackAnimation at the one support prefab, and build mySupportList with one entry per toy that uses that toy's attackInterval. The old single entry's fixed 3f interval and the separate SupportData array go away. Whether anything still reads gameController.SupportData needs a look. The equipped toys then come through LevelController.

The skills need the SkillController with one BtnSkillBehavior per Consts.SKILL_EQUIP_COUNT. Each button has a child named "button" that holds a name text and a role text, because the slot change probably finds these by index. Each button also gets its icon image and an inactive charge effect. The ItemController needs the drop prefab and icon sprites by id. The CharacterController needs its flowers and three seven-entry flag arrays. The UIController needs the drop-skill button wired to OnTapDropSKill, seven attempt buttons with the seventh carrying balloon, icon and name, the second attempt button, the group with its glow, and a cool-time part under each UI skill button. Private fields go through Set.

The boss-battle surroundings need a hero with an Animation whose treasure-box support rates are zero. They also need treasure-box timings and rewards, the coin bag prefab, four inactive banners, and the core, evaluation and time-up objects. Both new steps run after AddBattle and find their controllers in the scene, so the popups must already exist. Tests should pin down two skill behaviours: a slot's skill fires once and not again during its cooldown, and a dropped skill is swapped into a slot. They should also check that the status popup fills every row and that each support attacks on its own toy's interval.